Two editor operations lose the user's work. "Replace all" rebuilds the editor's plain text, so any formatting such as bold is dropped from the whole document. Importing a text file appends its contents after whatever is already in the editor instead of replacing it, even though the chapter list is rebuilt from the imported file alone. Replacing should change only the matched words and keep all formatting. Importing should leave only the imported file's text. The status bar's Chinese calendar date (year, month, day and zodiac animal) should also be covered by a test so its wording stays correct.

Both replace paths work on plain text. `ReplaceAllText` assigns `rtb.Text = rtb.Text.Replace(oldText, newText)`, and the find-and-replace handler does the same directly on `ContentEditor.Text`. Setting `Text` on a RichTextBox throws away every run's font, so one bold word goes plain as soon as the user replaces anything. The import path does `ContentEditor.Text += stringBuilder.ToString()` in both the small-file and the large-file branches. Then `ReadBookMarkAndChapter` parses only the new string, so the chapter list and the editor contents disagree.

For replace, I want the control to do the edit in place. I can loop with `rtb.Find(oldText, start, RichTextBoxFinds.MatchCase)`, select each hit and set `SelectedText = newText`. This keeps the surrounding runs' formatting. Rewriting the `Rtf` string with a string replace is the other option, but RTF escapes non-ASCII text and control words, so a match in the visible text may not appear literally in the markup. Each next search should start at `index + newText.Length`. Otherwise a replacement that contains the old text, such as beta→betabeta, would be found again and loop forever. MatchCase keeps the old case-sensitive behaviour of `string.Replace`. The handler should call `ReplaceAllText` instead of keeping its own copy. An empty search string needs a look: the handler seems to return early before this point, but I should confirm `Find` is never called with "". For import, plain assignment in both branches is enough.

In the replace test, I bold the first word ("one", positions 0–3) before the existing highlight and replace steps. After beta becomes gamma, I select 0–3 again and assert `SelectionFont.Bold`. The word stays at offset 0, so the check does not depend on how the replacement shifts later text. The import test is renamed to say it replaces. It sets `e.Text = "old text"` before importing and asserts that the text no longer contains it, alongside the existing check that the text starts with the imported lines.

I also want a test for the Chinese date that the status bar shows. 2027-02-07 is the second day of the first month of 丁未, and its year includes a 7, so the digit 柒 gets checked in the full string. Day names should cover the boundary cases: 初一, 初十, 十一, 二十, 廿一 and 三十. 2023 should give 兔. These expectations come from the calendar itself, so the test pins the wording independently of how it is produced.